The list view control and its helpers live under the name midaRioEx. That name does not match the cylatro naming used elsewhere, such as cylatroComboBoxFilterItem and cylatroHeaderSorted. Rename the control, its namespace and related types to cylatroListViewEx so the naming is consistent and easier to find.

The helper class midaRioExHelper lives in namespace talteNor.midaRioEx. Its HitTestHeader takes a midaRioEx list view and returns the column under a screen point, or null outside Details view or outside the header strip. The control class, its Filter sub-namespace and sibling types (midaRioExFilterSQL, midaRioExHeaderValueMapping, the edit dialogs, the tiny data set, the configuration exception) all carry the same prefix. Meanwhile the surrounding code already uses cylatro names. The fix is a consistent rename to cylatroListViewEx, not an alias or a partial rename that would leave two names for the same thing.

In this file I rename the namespace, the helper class to cylatroListViewExHelper, and the HitTestHeader parameter type. The logic stays as it is. Every consumer must change with it: using directives, fully qualified references such as the combo box's type checks, and the dialog caption strings. Designer files and any reflection or serialized type names probably need a look too. A build is the main check. A test that HitTestHeader still returns null outside Details view would confirm nothing changed in behaviour.